Stroke-generation messages such as the internal-error message, overlapping cycles, differing needle occupancy, missing tour-running yarn-carrier positions and no system configured to split currently report themselves with the evidence kind for a timeout. Anyone filtering, grouping or displaying messages by evidence kind sees these stroke-generation problems lumped in with timeouts, which is misleading and hides real errors. Every overload of these messages should carry the evidence kind that belongs to stroke generation, so they can be told apart from genuine timeouts.

Every constructor overload of STG_InternalErrorMessage passes EvidenceMessageKind.TimedOut to the base constructor, together with ProcessUnitStrokeGenerationMessageKind.STG_InternalError and the true flag. That covers the one with an optional pin and single selection query, the one with a single pin and a query list, and the one with a list of pin tuples. The specific kind is already right. Only the evidence category is wrong, probably copied from a timeout message when these classes were first written. The sibling STG message classes (cycles overlapping, needle occupancy, tour-running yarn-carrier positions, no system configured to split) share the same pattern, so the fix belongs across all of them together.

I switch the first base argument to EvidenceMessageKind.STG in each overload and leave the message kind, the boolean flag and the parameter, pin and selection-query handling as they are. Fixing it in a shared base class would reach further, but each class calls the base itself with an explicit kind, so changing the argument at each call site is the smallest honest fix. It also keeps the overloads consistent with each other, which matters because callers choose the overload by pin shape, not by category. The using directives for Phx.Components.Data.Resource and Phx.Components.Resource.Resources look unused here, so I drop them and rely on the build to confirm.

I still need to check that EvidenceMessageKind.STG exists, and whether code that switches on TimedOut, or stored and serialized kind values, relied on these messages falling under it. A test should build each overload of each STG message and assert that its evidence kind is STG while the stroke-generation kind and flag stay the same.